When a new message of the day is saved with an empty ID, the stored procedure gets a freshly generated ID, but the message object keeps the empty one. The application links saved afterwards then point at the wrong ID. The message and its links should share one ID.

Right now, when MOTD.ID is Guid.Empty, the UpdateMessageOfTheDay call passes Guid.NewGuid() inline as @MessageID, and the comment says MOTD.ID itself is left unchanged. The message row is stored under the new Guid, but anything later in the method that reads MOTD.ID still sees Guid.Empty. That includes the links saved below. MOTD.MessagesToApplications is probably keyed by message ID, so a new message's entries sit under Guid.Empty and never match the row.

I'll generate the Guid once and assign it to MOTD.ID before building the parameter, so the procedure and the later link saving use the same value. If MessagesToApplications has an entry under Guid.Empty, I copy it to the new key. I still need to check how the link-saving code reads that dictionary, and whether the stale Guid.Empty entry left behind is harmless. Callers also now see the object carry its new ID, which is probably what they want. A test should save a message with an empty ID and links, then check that MOTD.ID is non-empty and that the stored links reference that same ID.